Quaternions read back from saved NFT assets come out wrong, or fail to parse, on machines whose locale uses a comma as the decimal separator. The written text uses invariant decimals. Loading must give the same rotation on every machine regardless of the current culture.

The quaternion converter strips the parentheses from the stored text and splits it on commas. It then hands each of the four pieces to float.Parse with no culture. The existing comment admits the catch: the current culture decides the decimal separator, so it has to match whatever the writer used. SimpleVector4 writes invariant decimals with a dot. On a culture that expects a comma, "0.5" is either rejected or read as the wrong number, and round-tripping an asset breaks depending on where it is loaded.

The fix is to parse each component with CultureInfo.InvariantCulture, which mirrors how the text is written. I am not switching to the thread's culture or guessing the separator. The split on ',' already fixes the component separator, so only the decimal format matters. A missing value still falls through to the all-zero quaternion. The Vector4 reader is also being reworked to load a JSON object, so the rotation round-trip tests need another look. A good test sets a comma-decimal culture such as de-DE, saves a rotated object, loads it back, and checks that the rotation is equal.